Tests that click a touchable 3D prize part, such as RoboPart0 or TRexPart3, have to write out a separate press and release every time. A tap on these parts does nothing, because it only handles UI controls. Tapping a 3D part should behave like clicking it, so the tests can read the same way for parts as for buttons.

Today the tap helper in Player looks up the GameObject and takes its Selectable. If there is no Selectable, or it is not interactable, the helper returns false. The 3D parts have an EventTrigger instead of a Selectable, so a tap on them fails quietly. That is why the collection tests spell it out as Press followed by Release. I'll add a branch before the Selectable check. When there is no Selectable but the object has an EventTrigger, the helper calls Press and then Release on the same name and returns true only if both succeed. I'm reusing those two helpers rather than driving Down and Host.TouchUp directly, so the pointer handling stays in one place.

The branch only applies when control is null, so buttons go through the same path as before. With the branch in place, I'll switch the two tests to Tap. The key checks stay as they are: after the wait, NameLabel shows the tapped part's name, which proves the tap really reached the trigger.